The swap area and the clothes-wearing area each carry their own copy of the "send a displaced item back" logic, and the copies have drifted. The clothes version never checks whether the origin area is the wearing area itself. Both should share one behaviour, so that displaced items return consistently and future fixes land in one place.

Today the swap area's OnActionTriggered takes out the other items and hands each one to a private SendAway. That method unparents the item, resets its rotation to upright, and tries the dropped item's LastArea if it is non-null and not this area. It then tries fallbackArea, and finally calls TryToAttach while passing over ActionAreaSwap. The wear area has a near-identical private SendAway. It calls LeaveHoldingArea first and passes over ActionAreaWear, but it has no origin != this guard. The only real difference is the area type to pass over, so I am moving one protected method onto the base area class, where fallbackArea and TriggerAction already live, and making that type a parameter.

LeaveHoldingArea is specific to clothes, so the wear area keeps it and calls it just before the shared method. The unused usings come out of these subclasses (System and UnityEngine from the swap area, System and System.Collections.Generic from the wear area), and the base class gains a using for System. One behaviour change is deliberate: the wear area now skips its origin when that origin is itself. Tests should check that a swapped-out item goes to the dropped item's LastArea, or to fallbackArea, or else attaches without landing in a swap area. They should also check that old clothes are never re-triggered on the area that is wearing them.